When the trade ticket is in order mode, placing an order skips the order screen the ticket hosts. The ticket checks quantity and price itself and sends the request on its own, so the order never goes through the normal order placement flow: its validation, its analytics tracking and its default good-till-cancelled expiry. This duplicates logic and lets the ticket and the screen drift apart. The ticket's create-order action should place orders exactly as the order screen does. The price typed on the ticket should reach that screen, and quantity errors should come from the screen.

Today, in order mode, the ticket's place method builds its own `InlineValidator` in `ValidateOrder`. It uses a `QuantityValidator` for the market bounds and a NotNull/GreaterThan(0) rule on `OrderPrice`, and stores the failures in the ticket's `Errors`. It then asks `_orderRequestFactory` for a good-till-cancelled request and sends it through `_orderRepository.PlaceOrder`. The trade path is different: it already runs the trade screen's place command. So the two actions are asymmetric. The order path bypasses whatever `PlaceOrderCommandBuilder` does, including the order validator and the `TrackOrderPlaced` analytics, and it keeps a second copy of the rules. `QuantityError` also reads the ticket's `Errors` whenever `IsOrder` is true.

I want the order path to mirror the trade path. It should reset `OrderViewModel.TradeOrderResponse` to null, execute `OrderViewModel.PlaceTransactionCommand`, raise `QuantityError`, and take the response from the screen. Resetting first matters. If the builder's `CanExecute` refuses because the validator fails, the command never places anything. A stale response from an earlier attempt must not then be read as this attempt's result. That is why `OrderId` is set only when the response is non-null and not refused. Once this works, `ValidateOrder`, the two injected services and their `IInjector` declarations have no use left. Container registration probably needs a look for anything that only existed to feed them.

For this to work, the screen has to hold the ticket's price. I forward `OrderPrice` from the ticket's setter to the order screen, but only when the value actually changes and the screen is the concrete `ViewModels.OrderViewModel`, because the interface does not expose the price. Values set before preparation are a problem. The ticket fills its fields while the screens are not yet built on the market, and pushing into a screen that has not been attached and initialized risks being overwritten or acting on no market. So `Screens` returns nothing until a flag is set just before the preparation loop. After that loop I push `OrderPrice` once explicitly, because an early assignment would otherwise never reach the screen. The price is forwarded only to the order screen, since a trade has no trigger price.

`QuantityError` becomes the error list of whichever screen matches the mode, either `OrderViewModel?.Errors` or `TradeViewModel?.Errors`, falling back to the ticket's `Errors` when that screen is missing. The fallback keeps the old behavior when no screen is hosted.

Several other parts need to change alongside this. The order screen has to implement the properties the builder expects: `OrderProperties`, `ActionSource` as Create, `Level` from `OrderPrice`, and `TradeOrderResponse`. It also has to attach itself and its action source to the builder, and default its expiration to good till cancelled so that orders keep the expiry the ticket used to send. The builder needs a `CanExecute` that attaches the create/update actions and runs the order validator, and those actions need an `ExecuteAsync` that runs on the attached data context.

Tests should cover several cases. An order with no price or an out-of-bounds quantity is not placed, `OrderId` stays unset, and `QuantityError` shows the order screen's message. A valid order sets `OrderId` from the screen's response, and a refused one does not. A price set on the ticket before initialization is on the order screen afterward, and later price changes follow it. Placing an order is tracked through the analytics service. The trade path is unchanged.